When a user saves a violation or a maintenance item, the plat map on the dashboard does not redraw, so the new item is missing until the map is refreshed some other way. The map should update as soon as either kind of item is saved.

frmDXPlatMap already has a private, parameterless ViolationOrMaintenanceSaved routine that redraws the map. It logs through MethodTimeLogger, handing it the method that the routine itself looks up by name with an empty parameter-type array. The save notifications for violations and maintenance items probably hand their listener an ArrayList, so that routine cannot serve as their handler as it stands. If I gave it an ArrayList parameter, the reflection lookup would no longer find it and the timing log would break. So I am adding two thin handlers, OnViolationSaved and OnMaintenanceSaved, which each take an ArrayList, ignore it and call the existing routine. Keeping them separate makes each subscription easy to read and to remove.

I still need to check where these handlers get attached. I also need to make sure they are detached when the form closes, so a save made after the form is disposed does not try to redraw it. A test should save one violation and one maintenance item and check that each save triggers exactly one redraw, with the item visible on the map.